Some UI panels keep event subscriptions and DOTween sequences alive after they are closed. The online award panel still answers the "Task3Over" and "LookVideoRefPanel" events, and its coin roll-up sequence is never freed. Panels should clean up on destroy so destroyed objects never get callbacks.

In the online award panel's teardown, I remove the listeners for "Ads_OnlineAward" and "Ads_OnlineAward3", but nothing removes the ones for "Task3Over" (Task3Over) and "LookVideoRefPanel" (RefPanel). After the panel is destroyed, either event can still call methods on a dead MonoBehaviour. That probably causes MissingReferenceExceptions or stale UI refreshes, and it keeps the panel from being garbage collected. Separately, in the coin fly callback the sequence built for AnimMgr.ChangeRollNum is created with SetAutoKill(false). Nothing keeps a reference to it to kill it later, so each award leaves a finished tween behind.

I remove the two event listeners explicitly, next to the existing removals, and switch the sequence to auto-kill, since it runs once. This cleanup pass also touches UiMapsPanel (remove all listeners for this in OnDestroy) and the speed-up panel ("SpeedUpClick"). Other panels still need a look. A test should close the panel, then fire both events and check that no handler runs. It should also confirm the sequence is killed once it finishes.